The data-type handling code in this file compares AR System data-type codes as bare integers (2, 3, 4, 5, 6, 7, 10 to 14) in the type-name lookup, the XML writer factory lookup and the value-to-string conversion. Nobody reading it can tell which number means CHAR or TIME without a reference sheet, and a wrong digit would go unnoticed. The codes should be referred to by readable names that state their meaning, and every mapping and output must stay exactly the same. The related menu-type and label-property checks elsewhere need the same cleanup.

Three places in this file switch on or compare an integer data-type code. One method maps the code to a name: 2 is "INTEGER", 3 "REAL", 4 "CHAR", 5 "DIARY", 6 "ENUM", 7 "TIME", 10 "DECIMAL", 11 "ATTACH", 12 "CURRENCY", 13 "DATE" and 14 "TIMEOFDAY", and anything else gives "U". A second method uses the same codes to pull an XMLDataTypeWriter out of factoryMap by those name keys, and it throws "XMLDataTypeWriter not defined for type " plus the code when there is no match. The third is the conversion branch. When obj is an object array, it reads element 1 into dVal, and if type is 2, 6, 13, 7 or 14 it returns the integer as a string.

Nothing is functionally broken. The problem is readability. The meaning of each code lives only in the string returned next to it, and the if-condition in the conversion branch has only the comment above it as a hint. A reader has to know by heart that 13 is DATE and 14 is TIME_OF_DAY, and a mistyped digit would compile without complaint.

I'll replace each literal with the matching named value from Constants, such as AR_DATA_TYPE_INTEGER, AR_DATA_TYPE_CHAR and AR_DATA_TYPE_TIME_OF_DAY, and use the same names in both switches and in the condition. I could have swapped the switches for a lookup table or an enum. That would change how the methods are built and what types they take, and I want a purely mechanical change that is easy to review. The two switches already line up case for case, so I keep them as they are.

The constants have to be compile-time const ints, because C# case labels do not accept static readonly fields. Their values must be exactly 2, 3, 4, 5, 6, 7, 10, 11, 12, 13 and 14, so I need to check each definition against the numbers it replaces. While I'm in the conversion branch I'll also drop Convert.ToInt32(dVal). dVal is already an int, so calling dVal.ToString() gives the same text. The fall-through for any other type code, which the comment says hands the whole array to Convert.ToInt32, stays as it is. That path probably fails at runtime for an array and still needs a separate look, but it is not part of this cleanup.

The same kind of magic numbers appear in other files. The menu builder compares an item's type with 2 to decide whether it is a submenu, so that gets a menu-type constant, AR_MENU_TYPE_MENU. The label property reads and writes Properties[20], so that gets AR_DPROP_LABEL. Both of those constants need the same check that their values are correct.

Tests should pin the current behaviour before and after the change. Each of the eleven codes should return the same name string and the same XMLDataTypeWriter instance. An unknown code such as 1 or 8 should still return "U" from the name lookup and still throw from the factory. An array value with type INTEGER, ENUM, DATE, TIME or TIME_OF_DAY should still return the plain integer text of element 1. A test on the menu builder should confirm that items of type 2 still build nested menus, and the Label getter should still return "" when Properties is null or has no label entry.